In the method that builds the reinforcement status line, the local holding the colour markup is called `text2`, sitting next to `text`. That makes it easy to mix up the two strings. I want it renamed to say what it holds, so the method reads clearly to whoever maintains it next, with no change in behaviour.

Today the method starts with an empty `text` and a second string, `text2`, set to the red tag "[#FF3C3C]". It switches on `reinforceFlag`. For case 0 it appends `TermDefinition.Instance.ReinforcePossible` and swaps the tag to the dark "[#24162A]". Case 2 appends the alliance message. Some path returns string.Empty, and the normal path returns the tag, then the text, then "\n". The only problem is the name: `text2` suggests a second chunk of message, when it is really the colour prefix.

I'm renaming it to `colorTag` in its declaration, in the case 0 assignment and in the return. I'm leaving `text` alone, since it does hold the message. The rename doesn't affect the switch cases, the colour values, the empty-string return or the trailing newline. Nothing outside the method can see the local, so no other code needs to change. A test should check that flag 0 produces the dark tag plus the possible text plus a newline, and that flag 2 produces the red tag.